An Odoo file upload whose header Id contains a folder part, such as "../f4", is not refused today, and that Id names the folder where the file's parts are kept. Such a header should be refused with an error in its header ack, like the Oe2RacIzv path.

When the office sends an OdooRequestHeader, the component takes its Id (next to Name, Size, PartSize and FileFilters) and probably uses it as-is for the temporary folder that collects the parts before the file is put together. The file then lands in a dated yyyyMMdd folder. Nothing checks that the Id is a plain name, so "../f4" or an Id with a separator or drive could place that folder outside the one meant for it. The fix is to check the Id when the header arrives, before any folder is made. It should refuse separators of either kind, "." and "..", rooted paths and characters that are not valid in a file name. A refused header answers with the existing ERR_CANT_CREATE_TEMP_FOLDER in OdooFileHeaderAck.

I reuse that code instead of adding a new one because the office already handles it, and from the office's side the outcome is the same: no folder for the parts. The Oe2RacIzv header gets the same check, answered with its own ERR_CANT_CREATE_FOLDER, and I still need to look at whether other handlers build paths from an Id. The test sends a header with Id "../f4", right after an upload answered with an Error in the same run. It asserts that exact error code in OdooFileHeaderAck, so a later change that lets such an Id through or reports it with a different code fails the test.